Under Mono on Linux, opening an exported report, a help manual or the company website does not bring up the user's viewer or browser. Help › ElreRia and the "open it now?" prompts should hand files and web addresses to the desktop's usual program, just as on Windows.

Today every caller passes a path to System.Diagnostics.Process.Start, or for the web links asks for "IExplore" by name. On Windows the shell resolves the file association. Under Mono, Process.Start tries to run the file itself instead of opening it with an associated program, and IExplore does not exist there. So the exported .csv files, the help .docx, .pdf and .chm files and both web links fail, and the user sees only a generic error box. I will put one helper in CSUtilities. It keeps Process.Start on .NET and, when Type.GetType("Mono.Runtime") is present, passes the argument in quotes to xdg-open. I am not adding a per-caller platform check, because one place keeps the behaviour the same everywhere.

There is one edge case. xdg-open runs apart from the program, so it cannot tell the caller about a missing file. The help code depends on an exception to fall through from the .docx to the .pdf to the .chm, so I throw Win32Exception(2) myself when the argument is neither a URL nor an existing file or directory. All callers are switched over. The stray leading space in the elreria address goes away too. A test should call mnuElreRiaHelp_Click with an xdg-open stub that logs its argument. It should check that no dialog appears and that the logged path is InstallDir + "help/ElreRiaManual.pdf". The wait on the log has to allow for the separate process.